The French number-to-words helper in CommonForm exposes its internal building blocks, Convert(string, bool) and Words(long), as public. Other code can call them directly, which ties that code to details of this class. Only the class's intended entry points should be visible, so the helpers can change freely.

Convert takes a string, strips ordinary, no-break and narrow no-break spaces, turns '.' into ',' and checks for a leading minus. It then spells the amount out, in euros and centimes when currency is set, or with "virgule" before the decimals otherwise, and returns "" when the value is not a number. Words spells a whole long using the traditional spelling, with hyphens below one hundred only, and returns Units[0] for zero. Both are public static. That makes them part of the class's contract even though they look like implementation steps, and this cleanup is about trimming surfaces like that.

I make both private rather than internal, because nothing outside the class should need them. Before doing that I still need to search the solution for callers outside the class. Any caller I find has to move to whatever public entry the class keeps. The behaviour does not change, so existing tests of the public results (spacing variants, negatives, zero, currency or not) should still pass. A reflection- or compile-level check that these two methods are no longer public would pin down the narrowing.